The banner producer has three problems. When several banners are downloaded together, the files inside banners.zip are named after the banner with no extension, so they do not open as PNG images. When a user resets the active banner and then edits it, the template's defaults can probably change as well, so a later reset does not return the original content. The content snapshot also uses property names that differ from the short lowercase keys the rest of the producer probably expects. Each zipped file should end in .png, a reset should always bring back the template's content, and the snapshot keys should match.

The producer does three things here. The ZIP download sends each banner's `BannerName` as the file name with no extension. The snapshot serializes anonymous objects whose property names are taken from the model, `Id`, `Text`, `ImageId`, `SourceWidth` and `SourceHeight`, and `JsonSerializer` keeps those PascalCase names by default. The reset of the active banner assigns `_bannerTemplate.BuildDocumentForBanner(state.Banner)` straight to `ResolvedDocument`. If that builder hands back objects shared with the template, which I think is likely, then edits made after a reset change the template itself, and a second reset returns the edited state.

For the reset I will pass the built document through `BpttSerializer.BuildBptiDocument` and then `BuildEditorDocument`. That gives a separate copy, and it is the same step the initial banner setup now uses when it loads the template. I could write a separate deep clone of the document instead, but then two copying paths could drift apart. Using one path keeps reset and first load giving the same document. I still need to check that object ids survive this round trip. The snapshot keys them by `Id.ToString("N")`, and the image-request flow works by object id.

In the snapshot I will name the keys explicitly as `id`, `text`, `imageId`, `w` and `h`. The reader of this JSON still needs a look to confirm it expects exactly those keys. The ZIP entries will get a `.png` suffix. I will also drop the `QualaRix.Common.Utility` import, which nothing in this file appears to use. Tests should check that editing after a reset and then resetting again returns the template's content, that every ZIP entry name ends in .png, and that the snapshot JSON has the new key names.